Browsing a destination folder that sits below the user's home or shared root does not work. The connector only resolves the top-level "Home" or "Shared" root and never follows a path such as "\Browse" into its sub-folders. Users need to pick nested folders as upload destinations. The browse test should cover a real sub-folder reached through the connector's services.

Right now the browse code builds a one-element list holding "Home" or "Shared", depending on `folderSource`, and passes it to `FolderService.FindFolderId`. It then lists children of whatever that returns. The requested `folder` path is cleaned with `FixForwardAndBackSlashesInString`, but its segments never reach the lookup, so a request for "\Browse" probably lists the root instead of Browse's children. `Folders` is also never cleared, so repeated calls probably pile up stale entries. My plan is to start from `GetUserRootFolder` or `GetUserSharedFolder`. Then I split the path on backslashes, dropping empty entries, and step down one level at a time with `GetFolderById(parentId, name, …)`. That gives a clean id-by-id walk and avoids string-keyed root names, and I also clear `Folders` before building the result.

The existing test seeds the fake server directly through `_fixture.Server.Find` and `Node`, which skips the connector's own create path. I'll rewrite it to create "Browse" under alice's root with `CreateFolder`, plus "2026" under that. It should then check that Browse appears among the root's children. It should also check that resolving "Browse" from the root id with `GetFolderById` and listing that folder's children yields exactly "2026". That pins both the one-level walk and that a sub-folder's own children are what get listed.